When a view that was already in the stack is reopened, and when a stashed stack is restored, the views can end up drawn in the wrong order. A view brought back to the top can render behind others. Draw order should always match stack order.

In the reopen path, when `wasInStack` is true the view is appended to `_stack` and then shown and refreshed. Nothing updates its transform sibling index or its sorting order, so it keeps whatever order it had at its old position. It becomes logically top-most but can be drawn underneath views that are now below it. The stash-restore path has the same gap. It inserts the recovered views at index 0 of `_stack`, which shifts the index of every view already there, yet no sorting orders are recomputed.

For the reopen case I'll call `SetAsLastSibling` and `SetViewSortingOrder(GetSortingOrder(view))`. For the restore case I'll loop over the whole `_stack` after `InsertRange`, not only the inserted views, because the views already in the stack moved too. I'm assuming `GetSortingOrder` depends on the stack index; I still need to confirm that. A test should check that sorting orders increase with stack position after both a reopen and a stash restore.